A few null arguments in the ConfigChannelFactory&lt;T&gt; constructors carry explicit EndpointAddress casts that the compiler does not need, which adds noise and triggers redundant-cast warnings. They should read cleanly, with overload selection and behaviour exactly as today.

The constructor that takes only a Config calls InitializeEndpoint with a string-cast null and an EndpointAddress-cast null, and the constructor taking a configuration name and a Config chains to the three-argument constructor with an EndpointAddress-cast null. In both calls the first argument is already typed as string: the explicit cast in the first case, the configurationName parameter in the second. That is probably enough to pin down the overload, so the EndpointAddress cast on the second argument only adds noise. I keep the string cast on the first argument because a bare null there could match more than one InitializeEndpoint overload.

The risk is ambiguity or a quiet switch to another overload. I still need to check the other InitializeEndpoint overloads, and any other three-argument constructors of this class, to confirm none takes a string first and a different reference type second. If that holds, the project should build with no new errors, and a test that builds the factory through both constructors should show the same endpoint as before.